The category relationship lookup in CategoriesManager is hard to read because of misleading local names. The looked-up category is spelled "cagegory". The variable holding a parent is called "reason", and so is the list of children. The caller also assigns the results of the parent and child walks to locals that nothing ever reads. I want this code tidied so the names say what they hold and the unused locals are gone. Behaviour must not change: same ancestors, descendants and the category itself, sorted by Layer, and an empty list for an unknown id.

The public lookup loads every category with GetListAsync and finds the requested one by Id. If that id is unknown, it returns an empty list. Otherwise it fills a shared relationship list by calling GetCategoriesParentRelationship and GetCategoriesSonRelationship. It then adds the category itself and orders the result by Layer. The parent walk looks up the entry whose Id matches ParentId, appends it and recurses, stopping silently when no match exists. The son walk adds the whole sibling group of children first and then recurses into each child. The logic is fine. The trouble is naming: "cagegory" is a typo, and "reason" is used for both a single parent and a list of children, so a reader has to work out the meaning from context.

I rename the variables to category, parent and children. Both helpers mutate the relationship list they are given and return that same list. That makes categoriesListParent and categoriesListSon just aliases that nothing reads, so I drop them and call the helpers as statements. I keep the helpers' signatures and return values because the recursion in the parent walk returns its own result. Turning them into void methods would be a wider change with no benefit here.

Nothing about ordering or edge cases changes. An unknown id still gives an empty list, a missing parent still ends the walk, and the depth-first child order is the same. The same cleanup is happening elsewhere: _applications becomes applications, and the tenantFileServers parameters in FileServersManager become fileServers. The existing tests should pass unchanged. If none exist, a test should pin the ordering by Layer, the inclusion of the category itself, and the empty result for an unknown id.